The projected input-source class in Windows.UI.Core, the one that implements ICoreInputSourceBase, cannot reach its secondary interfaces. It needs working lazy references for ICorePointerInputSource, ICorePointerInputSource2, ICoreKeyboardInputSource, ICoreKeyboardInputSource2, ICoreTouchHitTesting, ICoreComponentFocusable and ICoreClosestInteractiveBoundsRequested. Each reference should be created from the native object on first use, only once, even under concurrent access. Without them the class is incomplete and callers cannot reach pointer, keyboard, hit-testing or focus members. It should follow the same lazy pattern as the sibling Windows.UI.Core projections.

This class already exposes its base interface through `_objRef_Windows_UI_Core_ICoreInputSourceBase`. It also overrides `IsOverridableInterface` to return false, and it implements `IWindowsRuntimeInterface<ICoreInputSourceBase>.GetInterface()`. The other interfaces the runtime class supports each need a cached `WindowsRuntimeObjectReference`. The backing fields are `_pointerInputSourceReference`, `_keyboardInputSourceReference`, `_touchHitTestingReference`, `_componentFocusableReference`, `_closestInteractiveBoundsRequestedReference`, `_keyboardInputSource2Reference` and `_pointerInputSource2Reference`. The class has no code that fills them. The accessors that read these fields probably expect a fallback routine to call when the field is still null. I still need to check that each accessor points at the right routine name.

The fix is one small private method per interface, all with the same shape. Each calls `Interlocked.CompareExchange` on its field, passing `NativeObjectReference.As(...)` with the interface IID as the new value and null as the comparand, then returns the field. Returning the field rather than the freshly created reference matters. If two threads race on first access, both get the instance that won the exchange, and the caller's cached value stays stable. The losing reference is simply dropped, as in the sibling projections I am matching. I mark each method `MethodImpl(MethodImplOptions.NoInlining)`. That keeps the slow path out of the hot accessor, so the common case stays a field read plus a null check.

I considered doing the `As` calls eagerly in the constructor. That would query for interfaces the caller may never use. It could also fail for optional interfaces like the "2" variants, which older OS builds may not implement. A `Lazy<T>` or lock-based approach would add allocation and ceremony that the rest of the Windows.UI.Core projections don't use. The other classes in this namespace already get initializers of exactly this form. Examples are the pointer-redirector style class with its `MakeObjRef_...` methods, the dispatcher-related class with `MakeObjectReference_...`, and the event-args classes. Staying consistent keeps the code easy to compare across types, even though the method names differ from class to class.

One detail needs care: where the IID comes from. Six of the interfaces use `in global::ABI.InterfaceIIDs.IID_Windows_UI_Core_...`. For ICorePointerInputSource2 I use `typeof(global::Windows.UI.Core.ICorePointerInputSource2).GUID`. The sibling classes do the same for that interface, and for ICorePointerRedirector and ICoreAcceleratorKeys. Probably no `IID_` entry exists for ICorePointerInputSource2 in `ABI.InterfaceIIDs`. I should confirm that before relying on the reflection-based GUID. If an entry does exist, the `in` form is preferable, because it avoids the `typeof(...).GUID` lookup.

There are a few edge cases. On a host where an optional interface such as ICoreKeyboardInputSource2 or ICoreClosestInteractiveBoundsRequested isn't supported, `As` will presumably throw. With lazy initialization that failure surfaces only when the member is actually used, and the field stays null, so a later call tries again. Nothing else in the class needs to change for these methods. Other files in the namespace are getting the same treatment, and a `CompositorController` gains a public constructor and an `IDisposable` reference initializer. Those have to compile together with this class.

A test should create an instance and call at least one member through each of the seven interfaces. It should then check that repeated access returns the same object reference instance. A concurrency test should run parallel first accesses to one interface and check that every thread observes an identical reference. If the environment allows, a test should also show that a missing optional interface fails only when that interface is touched, not at construction.